The race-result state meaning "no result yet" is being renamed in the game manager. The AI player's stored win prize is also no longer an int. The prize code must still compile, wait for a real result, and award the career prize correctly.

Right now the prize handler returns early while `IGameManager.igameManager._raceResult` equals `RACERESULT.NILL`. Once a result exists, a flag makes the prize work run once, so the random quick-race prize is not redrawn every frame. With the enum member renamed to `EVALUATION`, this guard has to compare against the new name. The same applies to the overview stats script, which uses the opposite test both to start counting and to bump `tRaces`. I keep the comparison's meaning the same and only change the name, so the early return still fires until a result is set.

In career mode the prize comes from `AiPlayer.aiPlayer._winprize`. That field is probably a float now, which no longer fits the int `winPrize`. I cast it explicitly to int instead of changing `winPrize` to a float. Everything downstream is integer arithmetic: a loss pays `winPrize / 5`, which is integer division. The catch is that the cast drops any fractional part rather than rounding it, so I should check whether stored prizes can be fractional.

A test should pin down three things. No prize is paid while the result is `EVALUATION`. A win pays the full prize exactly once. A career loss pays one fifth of the truncated AI prize.